The Stage 4 gameplay QA coroutine in the render benchmark runner no longer builds against the current game code. It calls gameplay APIs by names and shapes that have since changed: spell casting, crowd-control kinds, enemy spawning, enemy archetype ids and enemy action states. Its parameter list also differs from the other showcase and QA coroutines in the same runner. I want this stage to compile and run again, producing the same scripted scenes and capture windows as before, so the benchmark can keep checking burst, leap, death and pool-reuse behaviour.

Today the gameplay QA coroutine is named RunGameplayQa and takes camera, HUD canvas, director, camera rig, atmosphere, map data, fog renderer and culler, in that order. It stages several sequences. It casts spell 3 to trigger a burst and then a recast threshold. It hits the player with a launch-type CC. It spawns Warwick, Rek'Sai, Baron and a few minions, then drives a hand-scripted leap on the Vex-slot enemy. It respawns minions to check pool reuse, and it runs ramp and fog scenes that use Brute and Ogre units. Every one of these touches a gameplay API that has moved on, so the file no longer compiles.

Taking the errors in turn: TryCastSpell now returns its request through an out parameter, not ref. PlayerCcKind has no Launch member, and KnockUp is the matching kind. SpawnEnemy takes two more trailing arguments. The archetype enum now uses MiniBossWarwick, MiniBossEternumRekSai, BossBaronNashor, CasterMinion and RiftBrute in place of the old short names. EnemyActionState uses Leaping for the committed leap and None for the resting state, not CommitLeap and Idle. Ogre and MeleeMinion keep their names. For the new SpawnEnemy arguments I pass 1f, 1f everywhere. These are probably neutral scaling multipliers, and I still need to confirm that 1 is the identity for both so the spawned units match what the stage used to get.

I also rename the coroutine to RunStage4GameplayQaCoroutine and reorder its parameters to director, mapData, atmo, culler, fow, cam, camRig, hudCanvas. The Phase 7b, 7c and 8b4 showcase coroutines are being brought onto that exact shape, and one shared parameter order probably lets a single dispatcher start any stage the same way. I could keep the old name and order and adapt at the call site. But then this stage would be the one odd entry point, though a swap would not slip through, because every parameter has a distinct type and a swapped call does not compile. The body does not depend on parameter order, so only the call site must change. I still need to find that caller and update it.

Edge cases matter mostly in the leap scene. The code sets Leaping at frame 10, advances LeapProgress by hand, and on landing switches to None and resets progress to 0. The comment expects a 0.7 s leap at 1/30 s per frame to end around frame 31, inside the 10..34 window. The None state has to be the resting value the sim and shadow code treat as "not in flight". If it means something different from the old Idle, the check window could read the enemy as still airborne. The KnockUp hit in the blast scene should likewise give the player the same airborne behaviour Launch did, or the captured frames will change.

The out change on TryCastSpell means castRequest is always written, even when the cast fails. The code never branches on the request, so that is harmless here. Beyond the call site, the other showcase files in the same change should agree on the shared parameter order. Whatever selects the stage from the config should end up calling the new name.

To verify, the first test is that the project compiles. Then I run the Stage 4 QA and check three things. The burst and threshold recast still fire at their frames. The leaping enemy lands inside the 10..34 window with progress back at 0. From frame 132 a MeleeMinion shadow reaches full alpha, which counts as proof of pool reuse. The ramp and fog scenes should spawn RiftBrute and Ogre at the same positions and grounding as before.